The status filter in the code element browser does nothing today. Picking "Pending" still lists every element of the active project, so users cannot narrow the list by status. Choosing "All" again should bring back the full list.

Separately, the auto text box loses its value when focus moves. After a user picks a suggestion such as "Portown" and focus goes in and out of the box, the text is replaced, probably with an empty string. Text the user typed is also thrown away on losing focus. The picked title and any typed text should both survive focus changes.

Two things need fixing. In the code element browser view model, the load step calls GetCodeElementViewModelsAsync with only the project, search text and SelectedDiscipline. SelectedFilter is never read, so the filter options are shown but have no effect. The simplest fix is to filter the loaded list by comparing each element's StatusDisplay with SelectedFilter.FilterValue, and to skip filtering when the value is null or "All". I am wrapping the returned task rather than changing the controller's signature. That leaves other callers alone and keeps the existing fault handling in OnElementsPropertyChanged working on the wrapped task. I still need to check that changing SelectedFilter actually triggers a reload, the way SelectedDiscipline does.

The auto text box's IsEditing setter runs SelectedText = SelectedItem?.Title ?? "" on every set unless UserJustSelected is true. By then the list rebuild has already set SelectedItem to null, so the picked title is lost. The same line also overwrites whatever the user typed. I plan to read SavedSelectedItem instead, and only reset SelectedText when a pick exists. Setting SelectedText probably triggers another rebuild that clears the saved pick, so I store it back afterwards. Then a second focus change still has the pick. If the user types after picking, the pick is cleared and the typed text stays as it is. The XML doc comment should describe this new behaviour. I am keeping the existing caveat that this depends on the ListBox getting the selection before the TextBox loses focus.

The tests should check three things. Choosing "Pending" leaves only ce-3. Going back to the first option shows the "Loaded 3 code elements." status again. On the auto text box, picking "Portown" and toggling IsEditing keeps "Portown", and typing "Spring" and then losing focus keeps "Spring".